Configuring the keypad is wordier than it needs to be. Every caller of SetOptions has to pass shouldAutoSubmit explicitly, even the many that just want manual submission. Callers should be able to set only the digit limit and get no auto-submit by default.

Right now SetOptions on the keypad requires both maxDigits and shouldAutoSubmit, while position and arrowDigitPositions are already optional. So a caller that only cares about the digit limit still has to spell out false for auto-submit. I want to give shouldAutoSubmit a default of false. Then SetOptions(maxDigits) works, and manual submission stays the default behaviour. I'm choosing that default over true because auto-submitting would change what a bare call does in a way users would notice.

Existing callers that pass the flag positionally keep compiling and behave the same, since the parameter order stays as it is. The remaining parameters already come after it with defaults, so the signature stays valid C#. Callers that pass false explicitly can probably be simplified, but that isn't required. A test should check that SetOptions(n) leaves shouldAutoSubmit false and sets maxDigits to n.